The test harness closes every MessageBox2 at once, so every question the program asks is answered "no". Slip tests that need a "yes" answer reach into the harness's private state to swap the handler out, and they keep their own copy of the helper that simulates a control click. Answering yes, and clicking a control as the user would, should be shared harness facilities that any test can use without touching its internals.

Today FreshInstall disposes any previous CloseMessages and installs a new Answer(Of MessageBox2) that records lblMessage.Text in Messages and then closes the form. SlipTests has its own private Click, which invokes Control.OnClick through reflection. Its SayYes reflects into Program to fetch the private CloseMessages field, disposes it, and installs a temporary Answer that clicks lblSelect. That approach is fragile. It depends on a private field name. After the job, the harness's handler stays disposed until the next FreshInstall, so later message boxes are no longer recorded in Messages or closed. Messages shown during the job are not recorded either.

I'd rather keep a single handler and give it a mode. Program gets a private Yes flag. The handler still records each message, then clicks lblSelect when Yes is set and closes the form otherwise. SayYes sets the flag, runs the job, and clears it in a Finally, so an exception inside the job can't leave later tests answering yes. Click moves into Program as a public helper, and SlipTests drops its copies and uses the shared ones. The flag is shared state, so nested SayYes calls would clear it early; that is probably acceptable. A test should check that a question inside SayYes is answered yes and still appears in Messages. It should also check that afterwards, including after the job throws, message boxes are closed again as before.